After a KCP connection fails or drops, the same socket slot cannot be used again. Calling BeginConnect for that socket type, whether LOGIN/11 after a failed connect or BATTLE after the server goes away, never gets back to a working connection, and messages are not delivered. Games need to reconnect on the same slot after a network failure, so a fresh connect there must work like the first one.

In the connector status handling, when isErrorOccurred is set, the code sets Status to DisConnect, invokes the connect callback with false and clears kcpConnector. When a running handler stops, it sets DisConnect, fires the disconnect callback and clears kcpHandler. Neither path tells UdpManager to release what it holds for that socketType. My guess is that the UDP side keeps the old state registered under the socket type, so a later BeginConnect on the same type clashes with it and the new session never gets going. Resetting inside BeginConnect would also work, but it puts cleanup on the next caller. I would rather call UdpManager.Instance.Close(socketType) at the moment the status becomes DisConnect, in both branches and before the callbacks run, so a callback that reconnects right away finds a clean slot.

The tests have to cover both ways of dropping. After the failed connect on type 11, start a KcpMsgServer, connect to it, send a proto message and wait for the " again" echo in the Lua log. In the battle test, also send a message after disposing the server so the lost connection gets noticed. Once the disconnect callback has fired, bring up a new server on the same port, reconnect BATTLE and check the round trip.